On the spouse's foreign-address panel, the "Province or state" caption does not start at the same left edge as the other captions above it ("Spouse's street address", "Apartment or suite", "City"). It should line up with them so the form reads cleanly.

The street address, apartment and city rows are placed with JALROLIAPlainLayout.Row, which probably puts each caption at the layout's standard caption position. The province/state caption, though, goes through JALROLIAPlainLayout.Put with a hard-coded x of 25. If that standard position differs from 25, this caption sits out of line with the three above it. Any later change to the standard would also leave this one caption behind. I still need to check what intCaptionX holds and confirm it is the value Row uses.

The fix is to pass JALROLIAPlainLayout.intCaptionX as the x of lblIn40paFrgSt instead of the literal. Its y of 75, width, height and text stay as they are. The province text box at 150 and the postal-code label and box at 260 and 340 sit on the same line and keep their positions. I don't want to turn this row into a Row call, because Row places a single label and field, and this line holds two pairs. A useful check is that this label's left edge equals that of lblIn40paFrgCity.